In the guild giant boss panel, once I open the reward tab and then go back to the ranking tab, the ranking list stays hidden and the reward list stays on screen. Going back to ranking should show the ranking list again, so players can still see standings.

Right now the ranking tab handler sets m_eTabMode to eTabMode.RANKING and starts Coroutine_RefreshScrollViewRankingOrReward, and it toggles no panels. The reward path in that coroutine hides m_DraggablePanel_Ranking and shows m_DraggablePanel_Reward, and its comment even says the ranking path does not switch them back on. So after one visit to rewards, the ranking view stays invisible for the rest of the panel's life. The coroutine runs the refresh either way, but no code restores which list is active.

The fix is to mirror the reward path inside the ranking tab handler: hide the reward panel, show the ranking panel, then start the coroutine. I'm putting it in the handler, not the coroutine, because the coroutine has an early yield break on some path. Setting the panels first means they are right even if the refresh stops early. I'll also fix the stale comment. A test should switch ranking → reward → ranking and check that only the selected tab's panel is active each time.